On the tick where a sprite's pose run wraps around, or a scale or colour step ends, Update returns early. Colour and movement then wait a frame, or more when steps end together. The change should stop sprites stuttering or drifting out of step with their queued motion: every animation channel should advance on every tick.

In this sprite's Update, the multiple-pose branch checks whether Current has passed SpriteChange.Last. If it has, it sets CurrentPose to the final frame, restarts the run with SpriteChange.Set, and then returns. The scale block does the same thing when a scale step finishes, after dequeuing the next entry from Scales and calling ScaleTo. The colour block returns after dequeuing from Colors and calling ColorTo. Each of these returns skips every channel that comes after it for that tick. When a pose wrap and a scale end land on the same frame, colour and movement lose a tick, and the loss adds up across loops. The channels are independent, so nothing needs that ordering. I plan to drop the three returns and leave each branch's handling as it is. Then the later blocks always run, and movement still updates on the tick a step is handed over.

A similar sprite class has the same early returns after its scale and colour steps. It should change together with this one so both behave alike. The comments that describe the skipping need updating as well. A test should queue a scale step and a movement together, then check that position keeps advancing on the tick the scale step completes. It should also check that colour still progresses on the frame where a pose run loops.